The stick-man code reads badly because its local and parameter names say nothing, or say the wrong thing. In the expression setup, the "Container" transform is held in a variable called `captain`. The face-organ enum is walked with a variable named `postureType`. The sorting loops use `item2`, `item3` and `item4`. The appearance and physics code nearby has the same kind of names: `arg1`, `arg2`, `param` and `rb`. I want these names to say what each value is, so the code can be read and changed without guessing. Behaviour must stay exactly the same.

Right now `StickManExpression.Initial` fills `organsColorTimer` by walking every `FaceOrginsType` value, and each timer starts at -1f. It then finds the "Container" child and goes through its children. For each child it splits the name on '_' and parses the first piece into a `GlobalDefine.ExpressionType`. It builds an `ExpressionUnitData`, looks up `FACE_ORGANS_PATH` under the child, and places the eye-boundary copy at `eyesBoundaryPosition` minus the child's local position. Finally it stores the unit in `expressionObjects`, keyed by the child's name. A later method walks `faceOrgansDic` for every expression. For the Face and Eyebrows keys, it sets `sortingOrder` to `BODY_SPRITES_ORDER[0] + 2` on each `SpriteMeshInstance` and on every `SpriteMeshInstance` under it. All of this works. The trouble is only in how it reads.

The names mislead. `captain` holds the Container transform, so I'll call it `container`. `postureType` is the loop variable for a face organ, not a posture, so it becomes `organ`. In the sorting loop, `item2` is a pair of organ type and mesh list, `item3` is one organ's mesh instance, and `item4` is a child mesh. I'll name them `organ`, `organMesh` and `mesh`. The outer `item` in that loop stays as it is. The other stick-man files have the same problem. `SetAppearance(object arg1, int arg2)` on `StickManBase` and `StickManHumanoid` really takes a sprite dictionary and a renderer slot. `StickManBodyPart.SetAppearance` calls that slot `param`. `ExpressionEventHandler` keeps the expression type in `param`. The velocity helpers call each `StickManBodyPart` `rb`, even though the rigidbody is a field of that part. I'll use `sprites`, `slot`, `expressionType` and `stickManBodyPart` for these.

I'll keep this a pure rename. The code hints at a small cleanup: `Initial` calls `container.GetChild(i)` several times in one loop body, and a cached local would read better. I'm leaving that alone on purpose. A reviewer should be able to confirm, token by token, that only names changed, and mixing in even a harmless restructuring makes that harder. For the same reason I'm keeping the existing `FaceOrginsType` spelling and the Chinese comments.

There are a few things to check. The new locals must not shadow a field or clash with another local in the same scope. For example, if the class has a field called `container` or `organ`, the rename would still compile but would quietly hide the field, so I need to look for one. Using `organ` in both `Initial` and the sorting method is fine, because they are separate methods. The abstract `SetAppearance` and its override should both use the new parameter names, so the names agree. Any caller that passes `arg1:` or `arg2:` as named arguments would stop compiling, so I need to search for those and probably update them. If callers only pass arguments by position, nothing changes for them.

Nothing else has to change. The enum values, the -1f timer start, the name parsing, the glass offset, the sorting value and the bounds check on `slot` against `sprRenders.Length - 1` all stay exactly as they are. The renames touch only identifiers that live inside these methods, plus the parameter names on the base and derived signatures.

A test should show that behaviour is unchanged. After `Initial`, `expressionObjects` should hold one entry per Container child, keyed by that child's name, and every `organsColorTimer` entry should be -1. Face and eyebrow mesh instances, and their child meshes, should end up at `BODY_SPRITES_ORDER[0] + 2`. `SetAppearance` should still ignore a slot outside the renderer array and set the sprite for a valid one. The velocity helpers should still set, scale or add velocity on the main rigidbody and on every body part.